The grid manager tests repeat the same setup code. Both the test for binning live samples into cells and the test for a point landing on a breakpoint register the same three channels, engine speed, throttle pressure and AFR, and set the same axis templates of 1000/2000/3000 and 0/50/100 at the start. This duplication makes the tests harder to read. It also means any change to the fixture has to be made in several places, which invites drift. I want that setup to live in one place. Test behaviour should stay exactly the same.

Each of the two tests begins with the same five statements. Three ChannelManager.AddAvailableChannel calls register Rpm and Pressure under the "Grid Server" source and Afr under "Grid Wideband". Two AxisTemplateManager.SetGridAxis calls then give Rpm the breakpoints 1000, 2000, 3000 and Pressure the breakpoints 0, 50, 100. Only after that do the tests call Ui.Run and ShowGrid. The file already has a ShowGrid helper that builds the GridManager, so a small static helper for the channel and axis fixture fits the existing style. I'll give it a short doc comment naming the channels and axis ranges so readers don't have to open it.

I'm keeping it as an explicit call at the top of each test instead of moving it into the constructor. The calls go to static managers, and other tests in the class may need a different channel or axis setup, or none at all. Putting it in the constructor would silently change their preconditions, and that still needs a look. An explicit call also keeps the fixture visible where each test's assertions depend on those exact breakpoints.

The statements must run in the same order and before Ui.Run, as they do now, so nothing observable changes. The helper only groups them. The existing assertions stay as they are and pin the behaviour. The two tests should still pass unchanged, which confirms the extraction is purely structural. No production code or other files need to change.